ShowGameComplete reads the "CurrentLevel" preference twice: once into a scratch variable `i` for the cash reward, and once into `CurrentLevel` for the unlock check. The reward should come from the same level value the rest of the method uses, so the two can't drift apart. The duplicate read should go.

Right now ShowGameComplete declares `int i = 0`, plays the level-complete sound, and reads totalLevels and CurrentLevel from PlayerPrefs. It then reads "CurrentLevel" again into `i` with the same default of 1 and pays out `AddCash(1000*i)`. Both reads return the same value, so `i` is pure redundancy. It is also a trap: someone could change the key or default in one spot and not the other, and the reward would stop matching the level being unlocked. The simplest fix is to drop `i` and pass `1000*CurrentLevel`. I don't want a new helper or field; the local is already in scope and the reward comment already describes it as the level number.

Behaviour should not change. With no saved value, the default of 1 still pays 1000, and the print and the `CurrentLevel == totalLevels` unlock branch are untouched. A test should confirm that completing level 4 adds 4000 cash and that totalLevels grows only when CurrentLevel equals it. Alongside this, I'm removing similar dead or redundant code elsewhere: the unused totalLevels read in LevelSelectionScriptScroll, the needless float cast on Time.deltaTime, and the GetComponent<Transform> calls in ParkingPositionScript.